The dashboard cannot draw a valve icon for the column compartment's column switching valve. The method that turns a valve version into a layout only knows a few earlier versions. For the exchangeable column valve heads (6, 8, 9, 10, 13 and 14 port heads in their pressure, micro and bio-inert variants, plus the generic valve), it falls through to the default case and throws. Each of these versions should map to the layout that matches its port and position count. The column compartment view can then show the right valve picture instead of failing.

Today the switch that maps ValveVersionEnum to ValveLayoutEnum covers only some versions, such as the one returning C_2_L_4 and F18674ExchangeableValveHeadDefault, which maps to ItemGenericValve. Any other version reaches the default branch, which throws ArgumentOutOfRangeException with "unknown enum". The new column compartment ValveControlViewModel takes its valve version from ColumnCompConfig.ColumnValveVersion and passes it through the base LCValveControlViewModel. That base code probably calls this mapping, so any installed column switching valve head would hit the throw.

I am keeping the existing switch and adding grouped case labels, one group per port and position layout. The enum names already carry the geometry: the four 6-port 2-position variants map to Item6Ports2Pos. The five 10-port 2-position variants map to Item10Ports2Pos, and the single 10-port 4-position bio-inert head maps to Item10Ports4Pos. After that come 9-port 8-position, 13-port 12-position, 14-port 6-position and 8-port 2-position. GenericValve maps to ItemGenericValve, the same as the exchangeable default head. The pressure rating and the bio-inert or micro material do not change the picture, so they do not need their own layouts. The default throw stays in place so that an unmapped future version still fails loudly instead of drawing a wrong layout. I should still check that every column valve version the ColumnComp configuration can report appears here.

A test should go through each of these ValveVersionEnum values and check the expected layout. The single 10-port 4-position head matters most, since it is easy to lump in with the 2-position ones. The test should also confirm that an unlisted value still throws.